The loop that builds the extra rows 2 through 25 in the contents panels uses a one-letter variable for the vertical spacing between rows, so the layout code is hard to follow. The spacing variable should have a name that says what it is, with the layout staying exactly the same.

In the constructor, after saving `_buttonSendFont`, the code takes `labelContents1_1.Height + 1` as the spacing, starts `top` one spacing below `labelContents1_1.Top`, and then loops `i` from 2 to 25. Each pass creates the memo and send controls for that row at `top`, adds them to the panels, and moves `top` down by the same spacing. That spacing lives in a variable called `h`, which says nothing about its job inside a long loop body. I am renaming it to `rowHeight`.

This is a pure rename with no change in behaviour. The only uses are the declaration, the starting value of `top`, and the increment at the end of the loop. I'll search the loop body for any other bare `h` before renaming, so none is left pointing at the old name or clashes with the new one. The rows should land at the same positions as before, so a quick visual check or a comparison of control `Top` values is enough.